When a cost center save is refused because its number is already taken, the user sees the business layer's "Cost Number is Exist" message and the form stays open. But the failed attempt appears to leave database work pending. Later saves elsewhere, such as a branch, should reach the database at once, not wait on or vanish with that attempt.

Today the refusal itself is handled correctly: clicking btnSave with a taken number shows the message from the business layer and the form stays visible. The likely cause of the pending work is that the cost center save opens a transaction on the shared connection and does not close it when the duplicate check throws. A later save that opens no transaction of its own, like BranchFDM.Persist, then probably runs inside that stale transaction. Its row is not committed until something else ends the transaction, or it is lost on rollback. The fix belongs in that save path, which still needs a look. Every failure path should roll back and release the transaction, for example with try/finally.

Checking the number before the transaction opens would not be enough. Any other exception after the transaction begins would leave the same pending state. The test should pin three things. After the refusal, a freshly persisted branch must be visible through Db.Fresh. The message and the visible form still hold. Re-saving with the corrected number in tbNumber still succeeds, which shows the transaction can be reopened cleanly.